MainWindow, a partial class spread across several files, reaches its song data through cryptic aliases such as bjb, bjg, bjo, bjk, bjx, bjh and nkg. Several of these are just second names for the same object: bjy, bjj, bjr and bll, and the library manager is also exposed as bjn and bjd. Anyone reading the song-editor, filter or transfer code has to trace these back to find out what they mean. I want each piece to have one descriptive name and the redundant aliases gone, with behaviour left exactly as it is.

In the song-editor part, three aliases sit side by side. bjb is libraryManager.Ldm. bjg is only another name for the existing filterManager field. bjo is a SongOverview holder. nkg is a one-line wrapper around RefreshEditors. The other parts of the partial class repeat the same pattern. bjk is the lazily built SongDataAdapter. bjy, bjj and bjr all forward to it. bll forwards to songHexagonalDataList. bjn and bjd are two more copies of libraryManager.Ldm. Because everything lives in one partial class, each alias is visible everywhere.

I will give each real object a single descriptive name: libraryData, songOverview, songDataAdapter and filterSongData, plus filterState for bjx. Whatever name bjx has at its declaration, which I still need to check, has to be updated to match. I will also rename nkg to RefreshFilteredLists. The pure forwarders can simply be deleted. I keep bjg only long enough to point its uses at filterManager directly rather than inventing another alias. I am keeping the RefreshFilteredLists wrapper instead of calling RefreshEditors inline, because the filter callbacks read as "refresh the filtered lists", and that intent is worth keeping. Every use across the partial files has to move together, or the build breaks. That includes bkr, bdd and bjx, which are defined elsewhere in the class. Comments that mention the old names, such as the one above selectedSongOverview, need the same update.

Nothing should change at runtime. The unchecked call on libraryData.Get, with no null check in the edit path, stays exactly as it was. The order of filterManager.Update before RefreshFilteredLists and RefreshList must also stay the same. No new unit test is needed. A successful build is the main check, since any missed old name becomes a compile error. A quick manual pass through creating a song, editing it, filtering and transferring the filter to the database would confirm that nothing else moved.